Cancelling a normal booking narrows the online order id to an int before handing it to the reservation service. Large order ids can be cut off or overflow, so the wrong order may be cancelled or the call may fail. Cancellation should use the full order id.

In the cancel path, `CancelBookOrder` gets `(int)OnlineOrderId`, while the next call, `ReservationBiz.Instance.SaveReservation`, gets `OnlineOrderId` with no cast. The cast suggests `OnlineOrderId` is probably a wider type, maybe a long. If so, an id above int's range gets truncated, or throws in a checked context, and then the cancel and the save refer to different orders. This probably goes unnoticed while ids are small and turns up once they grow. I want to drop the cast and pass `OnlineOrderId` as it is.

I still need to check that `ROMReservationProxy.CancelBookOrder` accepts that wider type. If it does not, its signature and any service contract behind it must be widened as well. The `StaffId` cast stays as it is. A test should cancel an order whose id exceeds int's maximum and confirm that the proxy receives that exact id. It should also confirm that the save step gets the same id.